The test helpers that every UI test fixture leans on live inside the home-screen test class, so other test files reach into HomeTests for them. Those helpers fill a prefab's inspector fields with child widgets, read the top panel, build a panel prefab without a background, and fetch the single message a job sent. Several files also keep their own near-copies of these helpers. The helpers belong with the shared test host, so that any fixture can use them without depending on the home tests. The behaviour of the existing tests must not change.

HomeTests currently defines four public static helpers. Widgets walks a component's public instance fields and gives each empty one a child named after the field. It does this when the field is a GameObject, or a concrete Component type from outside the game assembly, and it sets the child, its transform, or a freshly added component. Top reads UIManager.Instance.getCurUI() and returns its UIController. Panel combines Player.Asset, Widgets and a blank backgroundName. Sent locks h.Server.Received and asserts that exactly one message is there. Other fixtures call HomeTests.Widgets directly. Those are the king-select and settings tests, the summon tests through their private Prefab, and the bag tests through their private Wire. So the home test class has quietly become a utility library.

The need is about where this code lives. These helpers concern the test host and UI plumbing, not the home screen. I'm moving them onto Host as Wire, Top<T>, Prefab<T>, Dialog and an instance Sent<T>. Host already owns the server and RunUntil, so Sent reads naturally as an instance method, h.Sent<T>(). The rest are static because they touch global singletons. One option was to leave the helpers in HomeTests and have others keep calling across. Another was to duplicate them in each fixture. Both keep the coupling or the drift. Putting them on Host gives one copy that every test already has in scope.

Inside HomeTests the callers switch over mechanically. Widgets becomes Host.Wire in the setup that builds the city, BuildingPrefab, Ring, DungeonPrefab, CreateBuildingPanel and MainPrefab. Panel becomes Host.Prefab. Top() becomes Host.Top<UIController>(). The two Sent<MBuildingOperation>(h) calls become h.Sent<MBuildingOperation>(). The generic Top lets Confirm wait for Host.Top<ConfirmDialogue>() != null instead of doing an `is` check and a cast. Confirm then reads the dialog text through Host.Dialog() and calls onConfirm on the typed top. I need to check two things on Host. Dialog must return the same text.text that Confirm used to read. Top<T> must return null when the top UI lacks T, rather than throwing, or the RunUntil condition breaks.

There are edge cases in matching behaviour. Host.Prefab has to keep the blank backgroundName, because the shop, pub and building-info panels in the first test depend on showing no background. Host.Top<UIController>() must still return null when nothing is pushed. The build and rebuild tests wait on that to know the panel closed. Sent must keep both the lock and the single-element assertion, because the server records messages off the main thread. Wire's field filter should stay identical. That means the same assembly check against the game assembly, skipping fields that are already set, and treating GameObject and Transform specially. Otherwise prefabs built elsewhere would gain or lose children.

The other files change with this. The king-select and settings setups call Host.Wire directly. The summon fixture's private Prefab and the bag fixture's private Wire now delegate to Host.Wire, and their doc comments point there. The summon fixture still has its own Top<T>, which could probably fold into Host.Top<T> later, but I'm leaving it for now. Since HomeTests.Widgets disappears, anything else that still calls it will fail to compile, which makes leftover callers easy to find. The now-unused System.Reflection import in HomeTests may be worth dropping if nothing else there needs it.

No new test is needed, because the existing suite is the check. The slot, build, rebuild, confirm, king-select, settings, summon and bag tests should all pass unchanged. In particular, the build and rebuild tests should still see exactly one MBuildingOperation with the same fields. The Confirm callers should still get the dialog text before it closes.